In the handover report's promotion statistics, a set-meal (package) promotion's child items can come out with an extra total row nested under the set-meal row. Only the package's own child item rows should appear there, so that the section totals stay correct and the rows are not duplicated.

For each package promotion that has Items, the code calls CombineItemList on the packageItem with HandoverStaticsBigType.PromotionStatistics. The callback indents the child names and sets OrderUnitName and the package fields, and the whole returned list is appended to the parent list. The existing comment already notes the catch: CombineItemList may add its own total row, decided by the same PromotionStatistics settings as the parent section. When those settings turn the total on, the nested call returns a total row that then shows up inside the parent section.

Changing CombineItemList or its settings would also change the parent section, which does want its total. So I keep the call as it is and take only the first packageItem.Items.Count() entries from childList. This assumes the child rows come first, one per item, with any total after them. That ordering still needs checking inside CombineItemList. A test should cover the total switched on and switched off: both cases should give exactly one indented row per package child and no nested total.